Several names across the application's forms are misspelled. Examples are the field f_EmilAddress in the email row filter, the colmnindex parameter of the InvokeGrid delegate, m_DuplcateID, lbl_DletedNote and advancedBoarderStyle. They make the code harder to read and to search. Please correct the spelling of these identifiers everywhere they appear, without changing any behaviour.

In this file, EmailRowFilter keeps the address it compares against in a public field, f_EmilAddress. Both MatchesEmailInKeyColumn, which reads cell 0, and MatchesEmailInSecondColumn, which reads cell 2, compare the cell's text with that field, and a null cell never matches. The InvokeGrid delegate names its second parameter colmnindex. My plan is a pure rename: f_EmilAddress becomes f_EmailAddress and colmnindex becomes columnIndex. The comparison logic and the null checks stay exactly as they are.

The filter field is public, so every place that assigns it has to be renamed together with it. I need to search the project for the old spelling. A delegate parameter name does not bind callers, but the handler passed to InvokeGrid, m_objPresenter_eveUpdtGrid, uses Colmnindex in its signature and in its doc comment. I'll rename that at the same time so the two match. The same pass also fixes the other misspellings: m_DuplcateID, lbl_DletedNote, AbputusSNPanel, the link-label fields and the locals in the click handler. Designer-backed fields also need their designer references renamed. No test should detect any change; the build succeeding and unchanged grid matching are the check.